When info icons are shown on thumbnails, clicking a thumbnail's check box is not recognised as a check box click, so it cannot be toggled. Also, with info icons hidden, the check box area still counts as a hit even when check boxes are turned off. The check box should respond exactly when it is shown, whether or not info icons are visible.

Right now GetThumbnailIconFromMousePos tests m_checkBoxRect only inside the branch where m_showInfoIcons is false. With info icons on, the check box is never tested, and a click there probably goes on to the icon checks or ends up as Invalid. In the other branch the test ignores m_showCheckBoxes. Because m_checkBoxRect comes from the last paint, hiding check boxes can probably leave a stale rectangle that still reports CheckBox.

I will move the check box test to the top of the method and guard it with m_showCheckBoxes. That way it applies whether or not info icons are shown, and it wins over any icon area that overlaps it, which fits the doc comment's rule that the earlier check wins. The comment should say so. The branch without info icons then just returns Invalid. A test should turn on check boxes and info icons together, paint, and confirm that the centre of m_checkBoxRect gives CheckBox. It should then turn both off, repaint, and confirm that the same point gives Invalid.